When the game server rejects a request, or a request never gets out because the client is disconnected or the socket write fails, the client says nothing to the screen that sent it. That screen keeps waiting for a reply that will never come. The summon screen, for example, stays stuck after a refused "hero.extract". Screens need a way to learn that their request failed, and which request it was, so they can reset themselves. Today an unknown frame from the server is probably just dropped as having no handler.

Today Send logs a warning and returns when m_Connected is false. It writes the frame to m_Stream under a lock with no error handling, so an IOException escapes to whoever called Send. In Update, each received frame is looked up in m_Handlers by its route. The server answers a failed request with a frame whose route is "error" and whose body is the failed request's route in UTF-8. No handler is registered for that route, so the reply never becomes an event a screen can act on. The client's failure path is simply missing.

I want a single signal for every kind of failure: the existing NetworkResponseError event, carrying the failed route as user data. That way a screen only checks whether the route is one it sent. I'll put the firing in one helper and call it from three places: the not-connected branch, a catch of IOException around the stream write (logged as an error before returning), and Update when frame.Key equals the error route. I considered registering a BasePacketHandler for "error", which the handler map seems to invite. But handlers deserialize protobuf bodies, and this body is raw UTF-8, so I'll intercept the frame before the handler lookup and continue to the next frame. The route string becomes a private constant. I only catch IOException; anything else still propagates as before.

Screens have to subscribe and reset. The summon screen should show ActiveShow again and keep Result hidden. The test server needs a way to reply with an error frame. A test should send "hero.extract", have the server answer with an error, and check that the summon screen is back to its initial state.